Every office should see and change only its own records, and a few spots still leak. The dropdown lookups behind the entry forms can list rows belonging to other offices. Some finance, menu and work-order-template lookups answer users who lack the rights for those screens. Another office can delete our work-order templates and services. Files and file types are not held to their office at all, and an update can move them to another office or change who created them. These gaps need closing and pinning down in the service tests, because offices share one system.

The service tests run on a shared table, `All`. Each entry gives a service path, its id property, a sample entity, a display field, two optional names and a final boolean. Most entries set that boolean to true. `ENotaris/Files` and `ENotaris/JenisFiles` set it false. The tests that loop over `All` therefore treat files and file types as exceptions to whatever that flag checks. The flag most likely means the row belongs to one office. If so, these two services are currently not held to the caller's tenant. I'm setting both to true so they get the same treatment as the rest. The services themselves then have to stamp and filter by tenant, which still needs a look.

The lookups worry me more. The existing tests cover List, Retrieve, Update and Delete through the service endpoints. Nothing exercises `/DynamicData/Lookup.<key>`. A lookup is probably built from the row type's own attributes rather than going through the service handlers, so it can skip the tenant filter the handlers apply. I'm adding a `RowLookups` table that pairs each service with the key of its row's lookup. The test creates a row as admin in tenant 1 and checks that the row's id appears in admin's lookup and not in the lookup of `svc_t2`. Creating through the service puts the row in the right tenant without touching SQL.

A few keys need care. Some start with a lowercase `eNotaris`, and the file row's key is `eNotaris.FilesRow`. I'm using those exact strings, since the route must match whatever the row classes register. The sample entities pass through `Replace("X-1", "X-L")` so a row created here doesn't collide with the same sample created elsewhere. Each row is deleted at the end of its iteration. The ids are compared as `int?`, taken from each item by the service's id property, so `JenisFiles` uses `IdJenisFile`.

Read rights matter as well as tenancy. In `UserWithoutThePermissionIsRefused`, the viewer already gets Forbidden on `LembarKerja/List`. I'm adding the same check for the lookups of KasBank, Keuangan, MenuAkta, MenuPajak, MenuProses, MenuSuratKeluar and TemplateLembarKerja. A lookup should not answer someone the list would refuse. Those rows probably need a read permission on the lookup itself.

Deletes get a cross-tenant check for `TemplateLembarKerja` and `LayananLk`. These probably hang off parent rows, so their delete may not pass through the same tenant guard. The new test creates each row as admin and has the other tenant call Delete. It asserts that the status is anything but OK, then that admin can still Retrieve the row. I'm deliberately not requiring one particular status code, because what matters is that the row survives.

Last, an update must not move a file or file type. `FileAndFileTypeUpdatesKeepTheirTenantAndCreator` sends an Update carrying `TenantId` 2 and `BuatOleh` 5. It checks that the call returns OK and that the database still holds `TenantId` 1. For the files table it also checks that `BuatOleh` is still 1. I'm only checking `BuatOleh` for files, on the assumption that file types have no creator column; that needs confirming. The stored values are read with `AppFactory.Scalar` on purpose, because a Retrieve could hide a changed value behind its own filter. The fix is probably to ignore those fields on update, or to restore them before saving.